The local names in SteerToAvoid mislead readers. One holds a distance but is named and commented as a time. Another is commented as pointing from the obstacle to the vehicle when it really points from the path to the obstacle center. The two boolean conditions are called "too high" and "too far", which describes nothing they test. Anyone reading or changing the obstacle-avoidance steering has to re-derive the geometry just to get past the names. Please make the names and comments say what each value actually means. Steering behaviour must not change.

Right now SteerToAvoid multiplies minTimeToCollision by v.Speed and stores the result in timeTake. The comment calls it the time the vehicle needs to clear the place, but time times speed is a distance: the ground covered in that window. Added to Radius it gives dangerRadius. Next the method projects diff onto Forward to get forwardDot and inPath, then computes diff minus inPath. It calls that obstacleToVehicle, yet the vector runs from the nearest point on the vehicle's path to the obstacle center. The later comment near sideDot already says so, which contradicts the name. The booleans tooHigh and tooFar test whether that offset is shorter than minDistance and whether forwardDot is below dangerRadius. Neither name hints at that.

I want a pure rename. timeTake becomes lookAheadDistance and obstacleToVehicle becomes pathToCenter, with the comment above it corrected to state the direction. tooHigh becomes intersectsPath, because it holds when the obstacle's body reaches the forward line. tooFar becomes nearFuture, because it holds when the center lies within dangerRadius along that line. The worked example in the comments refers to the old names, so those mentions must be updated too; otherwise the prose names variables that no longer exist.

I am deliberately not changing any expression, comparison or sign. The sideDot test still picks -Side when sideDot is positive and +Side otherwise, including the on-path case where it is zero. The inFront guard still rejects forwardDot of zero or less. The unit-length Forward assumption stays documented as it is. Each of these could invite a tweak, but mixing one in would make the rename harder to verify. If one deserves a change, it should be its own separate edit. All the names are method locals, so nothing outside the method depends on them, although a search for stray references in comments elsewhere is cheap.

A test should pin down the behaviour the comments describe. Use Forward (0,0,1), Side (-1,0,0), diff (1,0,10), obstacle Radius 1 and vehicle radius 0.5. The result should be (-1,0,0), and it must not change across the rename. Useful extra cases are an obstacle behind the vehicle, one beyond dangerRadius, and one offset by at least minDistance; all three should return zero.